Drawing code uses the object pool size, object_max, wherever it needs the number 256: blend alpha, screen coordinates and the options gauge offset. If the pool size changes, transparency, map positions and UI layout break. Those values should stand on their own.

Here Stage_general_draw calls DX.SetDrawBlendMode(1, object_max) before drawing the black backdrop box, and the map drawing routine seeds its ty table with object_max for area index 0. Neither has anything to do with how many objects exist. They are a blend parameter and a pixel coordinate that happen to share a value with the pool size, probably because a find-and-replace on 256 swept them in. The same misuse shows up in other files: blend resets after damage flashes and debug boxes, the gimmick draw loop, the effect blend_pal init, the sound-volume gauge x offset, and the key-config controller image y position.

I'll write the literal 256 at each of these sites and keep object_max only where it bounds loops over object slots, such as the loop over objstack_index. I'm choosing the literal over a new named constant because the meanings differ (blend alpha in some places, coordinates in others), and one shared name would just recreate the coupling. A check should confirm that rendering and layout stay as they are when object_max holds 256. It should also confirm they stay put if object_max is changed to another value.